Equipment names in the bag's info panel, and in the raffle view, are drawn in the wrong quality colour, so players misread how good an item is. Each name should carry the colour of its actual quality tier, consistently wherever item info is shown.

Today the bag test expects the enhanced sword "精钢长剑" (强化等级：2) to be prefixed with [46bfb8]. The raffle test expects "暗金战甲" to be prefixed with [e4751b]. Both colours look one tier off. The sword should read [e4751b], and the dark-gold armour should read [ffc75a], the same colour as the 鉴定 line and the sell-dialog highlight. The cause is probably in how the name colour is picked from the item's quality. My guess is an index that is offset by one, or a lookup that reads the wrong field. I want to fix that single mapping rather than special-case the info panel, so every view that colours names agrees.

The tests pin the exact colour prefix in the InfoPanel text for both items. They need updating together. The raffle fixture should stop injecting a fixed "战利品" name, so the sell confirmation shows the prize's real name. I also still need to look at other places that render coloured item names, to check whether they shift as well.